On the coin type detail sheet, the reference numbers in the Info tab don't reliably show the current type's entries. After the sheet loads or reloads, the list can stay empty or stale. It should show exactly this type's catalogue references and update whenever the type is (re)loaded.

`References` is a plain `List<BanknoteReferenceNumber>`, filled by `Clear()` then `AddRange(t.ReferenceNumbers)` while the type loads. The loading probably runs asynchronously, after the view has already bound to the property. A List raises no collection-change notifications, and the property itself never changes, so the bound items control keeps whatever it saw first, usually an empty list. `RelatedCoins` already uses `ObservableCollection`, so the fix is to switch `References` to that type too. I'm not raising a property change with a new list instance: the getter-only property and the clear-then-refill pattern fit an observable collection better. `ObservableCollection` has no `AddRange`, so I add the items one by one in a loop, which raises one notification per item. That is fine for a short reference list.

`ExternalIdentifiers` is still a List and probably has the same problem. I'm leaving it out of scope for now, but it needs a look. Any code that relied on `List`-only members of `References` needs checking too. A headless view test should load a type with reference numbers and check that the Info tab's list has those entries, and only those, once loading is done.